In MainWindow, the field that points at recent.json is called settingsPath, while the editor's real settings live in settings.json under editorSettingsPath. The name suggests it stores settings, which makes the recent-files code easy to misread and easy to confuse with the settings path. The field should be named for what it holds, the recent-files list, with no change in behaviour.

Today the constructor builds settingsPath as recent.json in the state directory and editorSettingsPath as settings.json beside it. The constructor reads the recent list from settingsPath, and the partial that trims the list and writes it back also uses settingsPath. Two path fields, one named after settings but holding recent files, is a trap: someone who adds a new setting could easily write it to the wrong file. I rename the field to recentFilesPath. It is a private readonly field of the partial MainWindow class, so I have to update every use across the partial files. Those are the declaration, the assignment and read in the constructor, and the write after the list is trimmed. I should also search the project for any other remaining use of settingsPath.

The file name recent.json stays the same, so existing users keep their list and no migration is needed. I am touching nearby code in the same pass, which probably reads more cleanly. Behaviour does not change. A null or corrupt file still gives an empty list, and a failed write is still caught as IOException or UnauthorizedAccessException. A useful test would save the recent list and reload it through the same path, and would check that settings.json is never written by the recent-files code.